The T12012 client code carries stale using directives that nothing references any more. Examples are Intuit.Tax.Engine.Calc and TaxEngine in the T12012Client partial class, plus similar leftovers across the namespace. They clutter the files, suggest dependencies that aren't real, and make cleanup of old engine namespaces harder. The imports should be trimmed to what is actually used.

The partial class T12012Client imports Intuit.Tax.Engine.Calc and TaxEngine. As far as I can tell, nothing in this file resolves any type through those namespaces. The same pattern repeats across the other files in Intuit.Tax.Canada.T12012.Client. There are leftover engine namespaces like Forms, Exception, Links, OnePay and Support. There are unused aliases such as Parameters, FormsSet, StringStructElement, MetaData and TP1Client. There are also static imports like ArrayUtil and StringUtil that no member call depends on. These are probably remnants of earlier refactors. They imply a dependency on engine areas that this client no longer uses.

Where a directive is unused, I drop it rather than fully qualify anything. There is no behavioural change, so the only real risk is an extension method or type that silently resolved through a removed namespace. The check is that the whole project still compiles with no new ambiguities. I also need to confirm that overload resolution doesn't shift when a static import goes away, especially MathUtil versus the removed utility imports. No runtime test is needed beyond the existing suite still passing.